When the evolved map has no path, the generator retries, but with a fixed seed or a level seed already kept for the run, the retry evolves exactly the same unusable map again, so a retry that should recover can fail over and over. Retries should produce a different map. Also, tower bases never land on the last obstacle tile.

InitializeParameters is called at the start and again whenever the evolved map has no path. Right now it builds a fresh Random every time: from seed when allowSeed is set, or from GameManager.LevelSeed when one is kept for the run. Reseeding replays the same random sequence, so the retry evolves the identical map, which again has no path. The fix is to keep the existing _random when there is one and only create it in these two seeded branches if it is null. The retry then continues the same stream and evolves another map. A first run still starts from the seed, so it stays reproducible. I'm leaving the tick-count branch as it is. I should also check whether _random needs clearing between separate generations in a run, so that a seeded level really restarts from its seed there.

Separately, the tower-base placement calls _random.Next(ObstacleCoords.Count - 1). Next's upper bound is exclusive, so the last obstacle can never be picked. Passing Count fixes that. A test should force an unreachable map, for example with a high obstacleRate, and assert that generation eventually produces a non-empty mapPath.